The query helper in BELMEVEL can only run a SQL string exactly as written. To put values into a statement, callers have to splice them into the text. I want the helper to run parameterised statements, with the values passed separately from the SQL. Each new query should start with no values left over from the one before.

At present the class holds an SQL string. NewQuery sets it to Nothing, and Execute returns False when SQL is empty. Otherwise it hands the string alone to TPLUSPLUS.DB.ExecuteNonQuery, so any value a caller needs has to be concatenated into the text. The DB module is gaining an optional parameters argument on ExecuteNonQuery and ExecuteScalar, applied through AddParameters, and Nothing values become DBNull. This helper should use that instead of pushing callers back to building strings. I'll give it a read-only Parameters dictionary of name to value, created once. Callers add entries to it, and Execute passes it through.

One edge case matters: because the dictionary lives on the instance, a reused object would carry stale parameters into the next statement. So NewQuery has to clear it along with SQL. Tests should check three things. A named parameter reaches the command. NewQuery empties both SQL and Parameters. Execute with no SQL still returns False without touching the database.